The XML doc comments on Money cite internal spec identifiers such as "(X-MON-06)" and "(X-INT-09 §7.3)". Other types in the codebase do the same with SYN-CFL-008, OQ-P2FT-029, ADR numbers and similar. These tags mean nothing to someone reading the API docs or IntelliSense, and they tie the published documentation to internal requirement documents. The comments should describe the behaviour in plain words on their own. The meaning of each comment must stay as it is.

Money's docs currently point at requirement codes in four places. The remarks say mixed-currency arithmetic and ordering throw "(X-MON-06)". ApplyCashChangeRounding cites "X-INT-09 §7.3". The InvalidOperationException tags on operator + and CompareTo end in "(X-MON-06)". Every one of these sentences already states the rule it tags, so the parenthetical is only a pointer into documents that readers of the API cannot open. I want the comments to read cleanly without those pointers.

The simplest fix is to delete each citation and repair the punctuation around it. In the remarks, the closing parenthesis ended the sentence, so I end "throws" with a period and start the `default(Money)` sentence after it. In ApplyCashChangeRounding, "names" is followed directly by the semicolon. I am not adding a different reference format or a glossary, because the prose already carries the meaning. The wording otherwise stays the same, including the statement that `default(Money)` combines with any currency as that currency's zero. No code or signatures change, so the documented behaviour does not move either: Common still throws on differing currencies and checked addition still raises on overflow.

The same cleanup has to happen across the other files: RoundOffPolicy, DocumentTotals, the imbalance exception, NumberingAllocator, DocumentNumberCollisionException and the AuditAction enum. Those files cite ADRs, open-question IDs and audit-log sections. A grep for the remaining identifier patterns should confirm none are left. Nothing here needs a new test. The build with documentation warnings enabled should still pass, and existing tests should be unaffected.